After a topology repair, the result message reports wrong numbers of repaired and unrepaired items. It can also say "with fatal error" when the run was not fatal. Users need the message to reflect what the validator actually did. That tells them whether the geometry still needs attention.

The repair command runs TopologyValidator.CheckCompleteGeometryValidity and then counts log records by MessageType to build its summary. Right now it counts Information records as repaired, Warning records as unrepaired, and any Error record as fatal. The comment even admits the log must hold no other Information records from the run for this to be right. The validator, as I understand it, logs a Success record per repaired item, an Error record per item it could not repair, and FatalError for a run-stopping failure. So ordinary unrepaired items currently flip the message to "with fatal error" and are not counted as unrepaired. Unrelated informational output inflates the repaired count.

The fix is to count by the types the validator really emits: Success, Error and FatalError. I keep the existing message format. That is better than filtering Information records by text, which would be brittle. A fatal run still reports both counts. I should still check in the validator that it uses exactly these types. A test should check that one unrepairable item yields one unrepaired and no fatal suffix.